The "Choose another Federal Form" link near the top of the form sits oddly: it is centered inside a wide box, so it appears to float in the middle of the space instead of lining up with the right edge like the nearby controls. It should appear right-aligned against that edge so the header area looks tidy and consistent.

Right now linkLabel_NavigateToSelectionPage starts at x 408 with a width of 256, so its box ends at 664. Its TextAlign is MiddleCenter, so "Choose another Federal Form" is drawn in the middle of that wide box, and the visible text does not touch the 664 edge. The link box also extends well beyond the text. I want to keep the right edge at 664 and pull the left edge in. Moving Location to 456 and shrinking the width to 208 keeps 456 + 208 = 664. I am also dropping the explicit TextAlign, so the label falls back to the default alignment rather than centering.

I am not setting AutoSize. A fixed box keeps the designer layout predictable. I still need to check that 208 pixels is wide enough for the text in bold Arial 8.25 so it does not clip. Y, height, TabIndex and the LinkClicked handler stay as they are. Nothing else needs to change. A visual check should confirm the text shows in full and lines up with the neighbouring controls.